Parity on a portal traversal should drop back to 0 as soon as nobody is grabbing the object through the portal. Right now a leftover grace window keeps parity at 1 after the grab ends, so the hole can stay open when it shouldn't. That timing hack should go away.

Right now, when `t.Parity == 1`, the reset to 0 happens only if there is no `heldThroughBinding` and `Time.time >= t.HeldThroughGraceUntil`. The grace covers the frames before the grabber reports a grab-through as held. During that window parity stays at 1, so `wantHole` stays true even with no grabber. If the grab ends or never takes, the hole lingers until the timer runs out. I want the reset to depend only on whether `obj.playerGrabbing` has entries, as the comment above it already says. That makes the rule deterministic instead of timed.

Dropping the timer only works if the grabber side reports the grab in `playerGrabbing` from the first frame. That is probably handled in BeginGrabThrough or nearby, in other files. If so, `HeldThroughGraceUntil` and its writers lose their purpose and should be removed, after checking every use. A test should grab through a portal and confirm that parity stays 1 while held. It should then release and confirm that parity is 0 and the hole closes on that same frame, unless the object is centred in the oval and moving inward.